When a card enchant/levelup fails, the screen gets stuck. After the failure the player cannot start another enchant, and the buttons stay unresponsive until the UI is reopened. After a failure the player should be able to try again right away.

LevelupFail removes the slot cards without deleting the heroes. It snaps each CardlevelupBtns entry back to its TweenPosition "from" position and disables the tween. Its doc comment says outright that the firing flags are left set. Those flags, firstBtnClick and firstEnchantBtnClick, are probably checked by the button handlers to stop a second enchant while one is in progress. Because nothing clears them on failure, every later press is ignored. The cleanest fix is to reset both flags to false at the end of LevelupFail, after the slots and buttons are restored. That way the UI is consistent before input is accepted again. I'll also update the doc comment to match.

I should check whether the success path clears these flags itself, so I don't double-reset or leave that path inconsistent. I also need to confirm that no other code relies on the flags staying set after a failure. A test should drive a failed enchant and then assert that both flags are false and that a second enchant request gets through.